The local variable that collects satellite tooltip entries is misspelled "satteliteItems". Elsewhere the code spells the word "satellite", for example in SatelliteHelpObjects and in the loop variable. The name should be spelled correctly so searches and reading stay consistent. Behaviour should not change.

The method finds the current tooltip entry by ToolTipObject.Id. It then gathers satellite entries, meaning keys other than the id itself that start with "<id>.", into a local misspelled as satteliteItems. A foreach over that local adds each value to HelpObject.SatelliteHelpObjects. The misspelling is cosmetic, but it breaks text searches for "satellite" and reads as a mistake next to the correctly spelled loop variable and collection. I am renaming only this local to satelliteItems. The query stays exactly as it is: the exclusion of the exact id, the prefix format with the trailing dot, and FirstOrDefault for the current item.

Because the variable is local, the rename affects only its declaration and the foreach that consumes it. No callers or serialized names depend on it. The other changed files probably hold the same kind of spelling fix, and a project-wide search for "sattelite" should confirm nothing else uses the old spelling. No new test is needed beyond the existing behaviour. If one exists, it should check that only keys prefixed with "<id>." end up in SatelliteHelpObjects.